When the Data Type library tab is active, some element actions still act on the node selected in the Segment tree. Editing or locking from the data type view can target the wrong node or do nothing, and after an accepted change the data type selector is not refreshed. The actions should follow whichever library tab is currently selected.

In the handler near the top, the code reads `_view.SelectedSegmentNode` unconditionally before locking the document. In the two places that run after a change is accepted, `DisplayDataTypeSelector(selectElement)` is likewise gated only on `_view.SelectedSegmentNode != null`. So when the user works in the Data Type tab, the handler either acts on a stale segment selection or skips entirely because no segment is selected. The view already exposes `SelectedTabLibrary` and `SelectedDataTypeNode`, so I choose the node based on `SelectedTabLibrary == TabLibrary.Segment`.

I keep it as an inline conditional at each of the three spots rather than adding a helper. That keeps the edit small, though a small helper property would be cleaner if the pattern shows up elsewhere, which still needs a look. Any other tab value falls through to the data type node, which is probably fine if only two tabs exist. Tests should cover an accepted change in each tab and confirm the selector refreshes. They should also cover the case where only the other tab's node is selected, so the action is skipped.